Stored meter records can only be viewed or cleared inside the app; there is no way to get them out. Users want an export option that writes every record to a CSV file, with a header row, so they can open and share their readings in other tools.

Today `PublicFunction` holds the shared dataset `ds`, loads it and saves it, and has a function that returns a count after `saveData()`. Nothing writes the "MeterRecord" table anywhere a user can reach it. I'll add a shared routine that takes a target path and writes the table as CSV. The first line joins the `DataColumn` names with commas. Each row follows as its `ItemArray` joined the same way. A `StreamWriter` inside `Using` makes sure the file is closed. I'm choosing plain CSV over dumping the dataset with its own serializer because a spreadsheet opens CSV directly. The routine reads `ds` as it is, so the caller must call `loadData()` first.

Values go out with their default string conversion, so the test has to pin the exact date text. The new path is reached through `MainForm`. It needs a `btn_Export` handler that shows an `Export` dialog and, only on OK, exports to its `tb_Path` and reports done. The resource strings "Menu_Export" and "Msg_ExportDone" also need to exist. A test on a copy of the data should check the line count, that the header is "MeterNo,RecordTime,Glucose", and the exact first and last record lines.